The installation options filter web resources by a type that no longer matches what the service helpers return, which is now the translation-layer web resource type. Web resources fetched for translation should be checked against the selector directly, so the installation code compiles and works without converting types.

Today the options class holds WebResourceSelector as a Func over XrmWebResourceEx. IsWebResourceSelected takes the same type and returns true when the selector is null, or otherwise the selector's verdict. The service extension methods (GetAllWebResources, GetWebResourcesByLanguageId, GetWebResourcesByName) are moving to Translation.XrmWebResource, built from the whole entity, and Update on the service interface takes that type too. So the old selector signature no longer fits what callers hand it.

I could add a conversion or an overload that accepts both types. That would keep two web resource models alive for no benefit, so I just retype the property and the method parameter to Translation.XrmWebResource. The null-selector rule and the default SplitSize of 500 stay as they are. Every lambda assigned to WebResourceSelector elsewhere probably needs a look, because members it reads on XrmWebResourceEx may not exist on the new type. A test should check that a null selector accepts any resource and that a set selector's result is passed through unchanged.